The header patch options chosen in the Options dialog do nothing. They are not remembered, and they are not applied when header fixes run, so checksum, size, unit code and logo choices are silently ignored. They should take effect and persist between sessions.

SetOptions currently copies its five flags into private fields of the builder: checksum, lenpointer, unitcode, headersize and forcecrc. The Options dialog calls it on a freshly constructed NdsIconBuilder, so those values disappear with that throwaway instance. They are also not the place the header-fixing code looks. FixHeaderAndLogoCRC reads the user settings checksum, headersize, unitcode and forcelogo, so the dialog's choices never reach it. Keeping the fields and passing the builder around would not help, because the choice also has to survive restarts. The dialog already initialises its checkboxes from Properties.Settings.Default.

I will write the flags straight into Properties.Settings.Default and call Save, then drop the dead fields. The names do not line up one to one. forcecrc maps to forcelogo. No setting exists for lenpointer, but FixHeaderAndLogoCRC's headersize also writes the used ROM size at 0x80. So I store headersize as headersizeO OR lenpointerO rather than adding a new setting. The dialog passes checkBox2 for both, so the OR is harmless there. I still need to check whether any other caller passes them separately.

A test should call SetOptions with each combination and confirm the four settings match. It should also confirm that setting lenpointer alone turns headersize on, and that reopening Options shows the saved values.